The body part aspect class, like several other tactical and view classes, is cluttered with opaque comment lines above the class, every property and every method. They carry token numbers, RIDs, RVAs and file offsets. Nobody maintains these numbers and they do not describe the code. They bury the few comments that do explain behaviour, such as the notes on carry weight for armour pieces. They also repeat across unrelated classes, which makes them misleading. Please strip this noise so the files read cleanly. Behaviour and the explanatory comments must stay exactly as they are.

BodyPartAspect today puts a "// Token: ... RID: ..." line above the class declaration. Above every getter, such as BodyPartAspectDef, BodyPartType, Endurance, Speed, WillPower, BleedValue, Perception, Stealth, Accuracy and the private _armourPiece, it puts a second line with "(get) Token ... RVA ... File Offset". Each method carries the same kind of line: OnActorEnterPlay, OnActorExitPlay, OnSetToEnable, OnSetToDisabled, ApplyBasicStats and UnapplyBasicStats. None of these comments says anything about what the member does. They are numbers that look like they point at locations in some binary layout. Nothing in the codebase reads them or keeps them current.

They are also not trustworthy as identifiers. The same token and RID pair, 0x17000549 / 1353, labels Stealth here and BashingAspectDef in BashingAspect. The getter RVA 0x00015C25 appears on BodyPartType here and on StructuralTargetDeploymentDef in a different namespace. A reader who tries to use them to cross-reference anything will be led astray. Someone editing a method might feel obliged to preserve or update a number they cannot verify. Deleting them is the only consistent choice. Regenerating or renumbering them would just produce new meaningless values.

I will do this as a pure comment removal across BodyPartAspect and the sibling files that carry the same pattern. That includes BashingAspect, StructuralTargetDeployment, TacActorHealthbarBodyParts and TacActorHealthbarStatusPopups, and probably further classes that still need a look. I considered converting them into XML doc comments or region markers. That would keep noise in a different shape and imply documentation that isn't there, so I'm not doing it. Leaving them and only fixing the duplicates is also out, because there is no authoritative source to fix them against.

The edge cases are about not deleting too much. Some members carry two or three stacked annotation lines: a property token, a "(get)" line under it, and for auto-properties like FacilityID and OwnerWeapon also a "(set)" line. All of them go. The real explanatory comments must survive untouched. That covers the armour-piece notes inside ApplyBasicStats and UnapplyBasicStats, the explanations in GetRootObjects, SpawnStructuralTarget and GetBashingItemDefs, the XML summary on TacActorHealthbarStatusPopups, and the non-English note in AddStatusPopup. Attributes sitting directly under a token line also stay in place and in order, for example SerializeField, FormerlySerializedAs, Header and SerializeMember on fields. Header text and serialized names like "RootObjects" are data, not noise. Field annotations with only a token and RID go the same way as the method ones.

Nothing else has to change. No signatures, bodies, visibility or attributes are touched, so serialization and Unity inspector layout stay identical. Callers are unaffected. I do need to keep the blank-line spacing between members sensible once the comment lines are gone, so the files don't end up with stray double blanks or members glued together.

To verify, the project should build with no new warnings, and the compiled members should be unchanged. A simple check that no line matching "// Token:" or "RVA:" remains in the touched files would pin down the cleanup. Any existing tests covering body part stat application, such as enabling and disabling a part and applying or unapplying basic stats, should pass unchanged. That confirms this is cosmetic only.